The Receive path in the CRM TAPI manager reads a length-prefixed message in two places, one read for the length and one for the message body. Each place has its own copy of the loop that keeps reading until the buffer is full, because TCP may deliver the bytes in parts. The two copies should become one shared piece of logic, so that any later fix to partial-read handling lands in both places. Behaviour must not change.

Today both reads in the receive handler, the length read logged as "Receive - Länge gelesen" and the message read logged as "Receive - Nachricht gelesen", contain the same do/while loop. The loop calls handler.Receive with an offset of read and a count of receiveBytes.Length - read. It adds each count to read. It stops when Receive returns 0, meaning the peer has closed, or when read reaches the buffer length. Because the two copies are identical, one could drift from the other. I'll move the loop into a small static helper that takes the Socket and the byte buffer. The same try/catch blocks and Connected checks stay around both calls, so exceptions still reach ResetIncallClient as before.

I'm keeping the semantics exactly as they are. The helper returns nothing, so a peer that closes early still leaves the buffer partly filled without telling the caller. That was already true of the inline loop. A method named "full" might suggest a stricter contract, but I'll write the doc comment so it says what happens: it reads until the buffer is full or the peer has closed. A zero-length buffer would make one Receive call with a count of 0 and then exit, the same as now. A test should feed the socket in several small chunks and check that the whole buffer arrives. It should also check that the loop ends when the peer closes part-way.